Blacklisted users still see the online button on the main menu whenever free coins would normally be offered. They should never see it, because they are not meant to reach online features. Everyone else should keep the current behaviour of the button.

In Start, btnOnline is hidden, but UpdateBtnVideo runs every frame. Whenever ShouldShowFreeCoins returns true it turns the button back on. Nothing in that check looks at OnlineSettings.IsBlackUser. So a blacklisted user who reaches the menu gets the button back on the next frame the free-coins condition holds. Hiding the button once at startup can't fix this, because the per-frame update overrides it. The check that decides visibility is the right place for the fix. I'll change the condition to require both ShouldShowFreeCoins and not IsBlackUser. A blacklisted user then falls into the existing else path, which presumably keeps or sets the button inactive.

I'll also update the comment in Start so it mentions the blacklist exception. The existing online test marks the user as blacklisted and launches to the menu. It should assert that btnOnline can't be found there, which pins down that the button stays hidden for those users.